The main window keeps the ID of the selected card in a field named `lastSyncTicks`. The name suggests a sync timestamp, but the value is passed everywhere as a card ID. That misleads anyone reading or changing the card-display and field-editing code. The field should be named for what it holds, with behaviour unchanged.

Today `SelectCard` assigns `lastSyncTicks = cardId`, or the original card's ID when a shortcut resolves. Clearing the card sets it to 0. Every consumer treats it as a card ID: `new Card(wallet, lastSyncTicks)`, `IsFlexViewCard(lastSyncTicks)`, the various `ShowCard(wallet, lastSyncTicks, ...)` calls, and the `lastSyncTicks == cardId` check before `SetCardTitle` after a rename. The two `SetDisplayMode(DisplayMode.Card, lastSyncTicks)` calls here pass it the same way. Nothing treats it as time. The name is simply wrong, and it invites someone to compare it against real sync ticks.

I'll rename the private `long` field to `currentCardId`. That is a pure rename. I won't wrap it in a property or change any types, because the goal is clarity with no change in behaviour. The field is probably used across several partial-class files, so every reference has to move together or the build breaks. I also need to search for remaining mentions in comments or strings. No new test is needed beyond the project compiling and card selection, shortcut resolution and title refresh behaving as they do now.